The generated Ebx type classes, including SlackSettings, wrap the numeric arguments of their EbxClassMetaAttribute and EbxFieldMetaAttribute declarations in explicit (ushort), (byte) and (uint) casts. This is noisy, and it is inconsistent: some files cast every argument, some only a few. The metadata attributes should use plain numeric literals throughout, with the same values, so the classes read uniformly and are easier to diff.

In SlackSettings today the class attribute is written with casts on every number, as (ushort)34, (byte)8, (ushort)16. Each of the three CString fields does the same on its field metadata: (ushort)115 for the type, a (uint) offset of 0, 8 or 16, and a (ushort)0 last argument. The sibling classes mix styles. OpticksDiskSpaceInfo, OpticksGameSkipFrameList and OpticksGameCameraDataList cast only the first argument or two. OpticksGameHighlightDataList uses a u suffix on its offsets. The casts are redundant: C# converts a constant int literal implicitly to a narrower integral parameter when the value fits. That is probably what the attribute constructors take, though I should confirm their parameter types. Every value here (34, 8, 16, 115, 8310, 16643, 24851, 68, 49) fits in a ushort, and 8 fits in a byte.

So I strip the casts but keep every value, field order, hash and index as they are. I leave the (Type)null forms and the existing u suffixes in other files alone. They are harmless, and changing them would only grow this cleanup. The same rewrite goes across all the Opticks Ebx classes, not just this one. A build is the main check, since the wrong overload or an out-of-range literal would fail to compile. A reflection test that reads each attribute's type, offset and size on SlackSettings and ShareSettings would pin down that the metadata is unchanged.